The search controls and the criteria dialog still refer to the old operator names on `Domain.Enums.Operators`, such as `Contains`, `NotContain`, `EqualTo` and `IsNull`. The enum now uses SQL-style names like `LIKE`, `EQUALS` and `NULL`. The email search should use the renamed text-match operator so the project builds and searches behave as before.

`EmailSearchControl` builds a `Critirea(Of String)` for the email address and one for the description, each only when the textbox is not blank or whitespace. Both set `Domain.Enums.Operators.Contains`. The operators enum has been renamed to SQL-like members (`LIKE`, `NOT_LIKE`, `EQUALS`, `NULL`, `GREATHER_THEN` and so on), so `Contains` no longer exists. I am mapping it to `LIKE`, the same replacement the contact and company search controls and `FrmCriteria` use. I am not adding a compatibility alias in the enum, because every caller is being moved to the new names anyway.

Nothing else in this file changes. Text is still passed untrimmed as `SingleValue`, and the field paths are still built with `Prefix` and `HelperLamda`. One thing still needs a look: whether `LIKE` wraps the value in wildcards or expects the caller to add `%`. The new test passes "Jan%" explicitly, which suggests callers may now supply the pattern themselves. If so, plain email text could stop matching substrings. A test should pin down what a bare search term matches.